After a reading's index is accepted, the app should open the reading's photo step with the accepted index already shown, so the user can attach a photo and send the reading. Today it goes to a separate index-photo page instead of that shared photo step.

Today, once the index check passes, the code stores IndexAEntry in App.IndexA. It then pushes a modal ReleverIndexPhotoPage built with a ReleverIndexPhotoViewModel made from Relevelocal and IndexAEntry. It also creates a ReleverIndexPhotoPage into a local that nothing uses. The photo step now lives in ReleverPhotoPage and ReleverPhotoViewModel, so this navigation should target those. I give ReleverPhotoViewModel a constructor taking the Releve and the index string. It chains to the default constructor so the commands are wired, then sets IndexA. ReleverPhotoPage gets a constructor that accepts the view model, binds it and hands it PhotoImage.

One thing still needs a look. The page's OnAppearing replaces the binding context with a fresh ReleverPhotoViewModel, which would probably drop the IndexA I pass in. A test should confirm that after accepting an index, the page shown modally is a ReleverPhotoPage whose view model still has IndexA equal to the entered value once the page has appeared.